The color primitive no longer compiles against the reworked runtime interfaces. The conversion helper and the comparison contract it uses have been renamed, and its sibling primitives already follow the new names. The color type should build again and keep behaving exactly as before.

This color type converts its text form, 内容, to other managed types through PConverter.ChangeType. It implements IPComparable.Compare with an IPPrimitiveClass operand and a CompareTypes kind. In the color, Equal compares text forms, and by the inline comment every other kind is treated as not-equal. The shared API now exposes the conversion as PConverter.ConvertTo. The compare contract now takes IPValueType and OperatorTypes. 範囲型, 文字列, 列挙値, 日時形式 and 真偽値 have already moved to these names, so this file is left behind.

I will only rename the conversion call, the method signature and the enum member. The comparison keeps testing Equal and keeps comparing by text, and I leave the logic alone. Several siblings also moved to the Landero.CoreLibrary namespace. This file stays in Landero.RuntimeModel, and whether it should move too still needs a look. A test should pin down that two colors with the same 内容 compare equal under Equal and that conversion to a non-color type still goes through the text form.